When download is stopped with F12, the UI thread goes on writing the stop log while the aborted worker may still be opening its exception MessageBox on its own thread. Under Mono both then use the X server at once and can hang. The UI should write the log only after the worker has finished.

Right now, in both stop paths, the UI thread aborts Thread_Func if it is still alive, records Program_Stop, and goes straight on to UpdateRichTextBox for "Stop Time" and the lines after it. An aborted worker probably catches the abort and shows the exception in a MessageBox on its own thread. That box and the UI thread's log writes and painting then both wait on the X server at the same moment. The tests work around this by moving the form off screen so it gets no Expose events. That is a dodge, not a fix. I want the two to be ordered: I join Thread_Func after the abort and after setting Program_Stop, and only then write the log. Program_Stop stays taken before the wait, so the time a user spends dismissing the box does not count toward the stop time.

In the second path Thread_Func can be null, so the Join has the same null guard as the Abort. In the first path it is used without a check, matching the existing Abort line. Joining a thread that has already ended returns at once. Because the UI now blocks until the box is closed, the F12 test cannot close the box afterwards on the test thread. It needs a background helper that signals the device with "CONT", then closes the box while Program is still waiting. The test should assert that the worker is dead when Program returns, and that the log keeps "Program Memory Block ...", "Stop Time", "Total Time", "D/L Stop" in that order with no "completed" and no ": NG". The off-screen placement of the form in the test setup can then be dropped.